When the serial port's PinChanged event fires, a handler that reads the line's property still sees the old level. For example, it reads CTS and gets the value from before the change. A handler should see the new level when it is notified, because that is what any reaction to the change depends on.

Today OnModemStatusChanged compares each modem line (CTS, DSR, DCD, RING) with its cached last value. When a line differs, it invokes PinChanged first and only then stores the new value in lastCTS, lastDSR and so on. The public CTS/DSR/DCD properties probably read those cached fields. So a handler that queries serial.CTS inside the callback gets the stale level. The fix is to assign the cache before invoking the event in each branch, and to update the summary comment to match. Break is not cached, so it keeps firing on every callback while the flag is set.

The existing test, SerialRaisesOnePinChangePerChangedLine, only records event types, so it cannot catch this. I'll have the handler append "=" plus serial.CTS when the event is CtsChanged. The expected string then pins down "CtsChanged=True" alongside CDChanged and Break. The event order and the one-event-per-changed-line count stay as they are.